In the request dialog's layout code, the variable holding the tallest of the three note heights is named as if it were a width. That misleads anyone reading or adjusting the layout beside the picture. Rename it so the name says what it holds, with no change in behaviour.

The code measures the three possible notes (NoteTaken and NoteNone in t.Small, NoteDesktop in _noteBold). Each is word-wrapped to besideW, and the largest height plus 4 is kept. That value then feeds bodyH, which is the larger of ph and the note height plus 8 plus btnH. Measuring the tallest note is what keeps the dialog from resizing when the note changes. The problem is that the result is stored in a variable called noteW, which reads as a width. That is easy to confuse with besideW, which sits right next to it and really is a width.

I'm renaming it to tallestNoteH, which matches the comment above it and the "H" suffix used by ph, btnH and checkH. The value is only read once, in bodyH, so that is the only other place to update. I still need to check that Place() or later code in the method doesn't use the old name. Behaviour stays the same, so no new test is needed, and the dialog layout should come out identical.